Some local variable names mislead readers about what the variables hold. In Anzeige.Status, the flag that says whether a status message was passed in is called "bedeutung", which means "meaning". In the live-data loop, names such as "vergangenSeit" and "nun" hide what the variables really store. The variables should get names that say what they contain. Behaviour must stay exactly the same, so the code is easier to read and review.

In Anzeige.Status, the boolean is set from !string.IsNullOrEmpty(meldung). Every case except Aufnahme uses it to choose between the passed-in meldung and a fallback text. Calling it "bedeutung" says nothing about this. "hatMeldung" describes exactly what is tested, so I rename it and change each use in the switch. The conditions and fallback strings stay as they are. Aufnahme does not use the flag, so it is unaffected.

The same kind of cleanup applies in the Livedaten loop. "vergangenSeit" holds the stopwatch reading taken when the newest frame arrived, so "letzteAnkunftMs" fits. "nun" holds the drop count captured under the lock, so "verworfenBisher" fits. Both are local and renamed consistently, so the extrapolation of "jetzt" and the Verworfen field keep their values. I rename rather than add comments, because a clear name stays correct wherever the variable is used. Since nothing changes in behaviour, existing tests should pass unchanged. A test worth having checks that Status returns meldung when it is non-empty, returns the fallback for null or empty, and that Aufnahme ignores meldung.